The inactive-customers query ignores the date range the caller passes in. Every customer whose last order is more than 90 days old comes back, whatever period is chosen, so the report can't be narrowed. The result should list only customers who are over 90 days inactive and whose last order falls inside the chosen range, with both ends included.

Today GetClientesInativos builds an inner set per contact. It counts distinct orders and takes MAX(DATAABERTURA) as ULTIMOPEDIDO across both links, the direct client link and the delivery link. The outer WHERE then keeps only rows where DATEDIFF(DAY FROM ULTIMOPEDIDO TO CURRENT_DATE) > 90. The method already creates @dataInicial and @dataFinal as FbParameters, but the SQL never uses them, so the period the caller picks has no effect.

The range has to be applied to ULTIMOPEDIDO in the outer filter, after the MAX. If I put it on DATAABERTURA inside the inner query instead, an order after the range would drop out, and the customer's "last order" would move back into the window. That would flag someone as inactive who is not. I'll use BETWEEN because it includes both ends, which matches the wanted inclusive range, and I'll update the comment to say so. The 90-day condition stays.

The tests should seed a customer whose only order is 120 days ago. That customer should appear for a window of -130 to -110 days. It should not appear for -100 to today, even though it is more than 90 days inactive. The existing delivery-linked customer should still be excluded.